In a battle, the printed screen lists no board pieces. A driver has to read `pieceObjs` in code and work out screen points before it can press and release on a piece by colour. The screen printout should list the board's pieces grouped by colour, each at the screen point that press and release accept. That way a battle can be driven from the text interface alone, without reaching into game objects.

Today the helper that turns a battle-canvas object into a screen point lives as a static `At` on `GameRun`. It finds the `BasePuzzleController`'s `gameUICamera`, maps screen origin and a one-unit step into world space, and prints the object's offset in those units as invariant floats. `GameRun`'s battle loop uses it to tap enemies and pieces, and the quest tests call `GameRun.At` too. The screen dump in `Program.Screen` cannot reach it naturally, and it prints raw fractions that are noisy to read.

I'll move `At` into `Program` beside `Screen`, formatting with `:0` so the points come out as whole numbers. Then `Screen` can append one "pieces COLOR: x y, ..." line per colour, grouping non-null `pieceObjs` by `(PieceColor)colorIndex` in key order. It should do this only when a controller with `pieceObjs` exists, so screens outside battle stay unchanged. Keeping the helper in `GameRun` and calling across from `Program` would invert the dependency. `GameRun` and the tests switch to `Program.At`, and the header comment describing the screen needs updating. A test should confirm a battle screen lists pieces and that tapping a printed point still works. Rounding could put the point one unit off the exact centre, which is probably harmless on a piece. The close-button step in one quest test probably deserves its own check that the level modal is gone.